Killing a centipede body or tail segment with a grenade-style effect scores through `E_BUG_TYPE.BUG_CENTIPEDE_BODY`, which no longer matches how the rest of the game names bug types for scoring. These kills should score consistently with the other weapons' centipede body and tail kills.

In the centipede branch of GenericEffectRoutines, a head segment is handled separately. The `isBody()` and `isTail()` cases both call `GameLogic.sGnomeController.AddScoreToPlayer` with `(int)E_BUG_TYPE.BUG_CENTIPEDE_BODY`. The other scoring sites are moving to a single set of values. VolatilePowerSupplyBulletsController and ProjectileController now score a head as `E_BUG_TYPE.BUG_CENTIPEDE_HEAD` and a body or tail segment as `E_BUG_TYPE.BUG_CENTIPEDE`. This routine probably fails to compile against the reworked enum, or at least would award a different score than the same kill made by those weapons. I will use `BUG_CENTIPEDE` for body and tail here and keep the head branch as it is.

I am not adding a separate tail value, because the other weapons treat body and tail the same. It still needs checking whether `AddScoreToPlayer` maps `(int)BUG_CENTIPEDE` to the intended body-segment score. A test should kill a body segment and a tail segment with this effect and confirm each awards the same points as a projectile kill of a body segment.